The map tests check that a saved layout of three families reopens the same, that moved cards undo and redo, and that screen printing works. Several everyday map actions have no test at all. Nobody checks that starting a new map clears the cards already on the panel. Nobody checks that the right-click menu on a card can remove a card or bring it to the front. Nobody checks that zooming out shrinks the cards, or that a removed card is saved as hidden. I want these behaviours covered so that they cannot break without notice.

The existing layout test builds the three-family map with MapOfThree, saves it as "three", reopens it, saves again and compares the layouts. That already leaves a populated map, so the cheapest way to cover the new-map action is to extend this test. It calls BtnNewMap_Click and asserts that PnlSet no longer holds a control keyed "tlpFam1". I rename the test to match. A separate test would only rebuild the same state.

For the context menu I write a new test. It pulls the card array out of the private field "tlpFam" and drives the real handlers instead of poking at visibility directly. I fire tlpFamMouseMove before tlpFamMouseDown with the right button, probably because the form records the hovered card on move and builds or targets the menu from that. I still need to check this against the handlers. Card 3 gets menu item 0, which should hide it. Card 2 gets item 2, which should raise it to child index 0 of its parent. The menu indices are coupled to the menu's order, so if that order changes the test has to follow.

I then record card 1's width and call BtnValueMinus_Click. The test pins TrackBar2 at 86 after that call and asserts the width is strictly less. Finally the test saves the map as "two" and reads it back. It expects field 14 of line index 2 to be "Hide". I assume that line is the record for the hidden card, but I need to confirm the file's row order before relying on it. Together these assertions pin hiding, raising, zoom and the persisted hidden flag without touching production code.